When an NFS-e provider reply contains two return messages with the same Codigo, building the message dictionary throws, so the whole reply fails to parse and the user loses the error details. Every message should be kept, with those sharing a code shown together.

Right now the loop over the MensagemRetorno elements calls nfeRetorno.Add with Codigo as the key. The value is Mensagem, followed by a "Correção: " line when Correcao is present. Elements with an empty Codigo are already skipped. Two elements with the same non-empty code make Add throw, and the comment even admits it. Many other provider classes build the same kind of dictionary, so I'm fixing this one the same way they are.

I could keep only the first or the last message, but that throws away information the user needs to fix the invoice. Joining keeps all of them. If the key already exists, I append "\r\n" plus the new message. Otherwise I store the message as is. I read Codigo into a local so the new lines don't look it up more than once. A test should feed a reply with two messages under one code and check that there is no exception and the value is both texts in order, separated by "\r\n". It should also check that distinct codes still map one to one.